When deleting a saved credential from the studio and the credential store file is corrupt or unreadable, the file must not be overwritten or wiped. Other saved credentials in it could still be recovered. The user should get a failure reply, not a silent success.

Deleting a credential through the studio web message router, with the delete_credential action and a service name, probably reads the credentials.dpapi.json store under ApplicationData/Veltavex/settings. It then drops that entry and writes the rest back. If the file doesn't parse, the likely current behaviour is to treat the store as empty and write that back, which throws away the other entries, such as a gemini key. The router should refuse instead. When the existing store can't be read, it should leave the bytes untouched and reply with ok false, rather than rebuilding the file from nothing. The store reading code needs a check to tell "file missing" apart from "file present but malformed". A missing file is fine to treat as empty. A broken file is not.

The test writes a truncated JSON object holding a gemini entry and an unfinished maps key. It sends delete_credential for maps, then checks two things. The file contents must match exactly, and exactly one script must be posted back, containing "ok": false. Another test in the same batch pins that an unreadable warning history file is left as it is, though there the refresh still replies ok.